The managed language-text wrapper exposes no access to the entries of a choice list. Dialogs cannot walk a list's entries in a given language or look up one entry's short text by id. For example, a country's ISO code from its index cannot be read. Both are needed from managed code.

The wrapper around the native language text can currently hand out its WYSIWYG data, but it has no way into the choice-list entries. The address code I am adding needs to map a country index in a list such as "SYS/ISOCountry" to its code, and other dialogs probably want to fill combo boxes with all entries. So I will add three thin calls over native functions. The first restarts the walk. The second returns the next entry's short text, long text and id for a language, and returns false after the last entry. The third returns the short text for a language and id.

I keep the walk stateful with a reset, rather than returning a collection, because that mirrors the native cursor. Callers must call ResetList before iterating. NextChoice leaves its ref arguments untouched when it returns false. GetTextfromLanguageAndId is documented to give an empty string for an unknown id, which still needs a look on the native side. Tests should cover the reset-then-walk order, the false return at the end, and the empty string for a missing id.